Screen dimensions are hardcoded as the literals 1280 and 720 across the game, including the credits screen's starting offscreen position. Changing resolution means hunting down every literal. Screen size should be defined in one place so all screens stay in sync.

In the credits code, two values hold the literal 720. PopulateCredits starts textPos at 720, so the first credits group sits just below the visible area and scrolls up into view. highestElementY also starts its running value at 720 before it loops over the TextSprite items in strings. Both values really mean "the bottom edge of the screen." If the resolution changes, the credits would start at the wrong place, and the highest-element search would start from a stale bound. The same pattern shows up elsewhere: ScreenArea, the video player's screen rectangle, the black-bar drawing, gem placement and the high score image offset. The 60 used for the block size also needs the same treatment.

I am using the shared CONSTANTS.SCREEN_HEIGHT instead of reading the height from the graphics device inside the credits class. That keeps the logic static and matches how the other files handle it. The values stay 720 for now, so behaviour should not change. A test should confirm that the first credits element starts exactly at SCREEN_HEIGHT. The comment still says "y = 720" and probably deserves a look.